The command routing in this IDE window switches on bare numeric command ids such as 751, 505, 1522 and 2135, in both the execute path and the update path. Nobody reading these switches can tell which command is Undo, Print, Comment or Tabify without looking the number up, and a mistyped number would go unnoticed. Please make each case say which command it handles, using the project's named command ids, in both switches. Routing and enabling must stay exactly as they are today: the same commands reach the same targets.

Two switches in this file route command ids. The first appears to execute commands and the second appears to decide their state, judging by the comment that the update handler disables the editor-only ids when the editor pane is not active. Both list the same three groups. 751, 752, 753, 754, 755 and 759 go to the shared edit handler when QuickFindReplace1.ContainsFocus is true. Otherwise they go to the editor or the chart, depending on whether the DataSheetEditor pane is active. 505 and 506 branch on _SelKind. The long run from 1522 to 2136 always targets the active editor. Each group's meaning lives only in the nearby comments, and the numbers themselves say nothing.

The problem is readability and the risk of slips when someone edits these switches. The two switches have to stay in step by hand, so a wrong digit in one of them would quietly route or enable the wrong command. I will replace every literal with the project's named command ids, probably the CmdIds constants already used for these commands. By position the mapping is Undo, Redo, Cut, Copy, Paste and Delete for the edit group. Preview and Print come next. Then Comment, Uncomment, GoToLine, ListMembers, Indent, Unindent, SentenceCase, LowerCase, UpperCase, ToggleCase, WordCase, Tabify and Untabify.

I could add local constants in this file or a comment beside each number, but either way the ids would still be defined in two places. Using the shared names means these switches follow the same definitions the rest of the IDE probably uses to register the commands. I still need to confirm that each of those names exists with exactly the value it replaces. The most likely mistakes are Delete against 759, and GoToLine against 1529 and ListMembers against 1530.

Every member has to be a compile-time const for a case label to accept it. A static readonly field would not compile there. If two names turned out to share a value, the compiler would reject the duplicate case labels. That is a useful check, but it would not catch a name that maps to the wrong command. The case bodies, the QuickFindReplace1 focus check and the _SelKind branches stay as they are. Nothing else in this file needs to change.

A test should pin down that each named id still equals the number it replaces, so the mapping cannot drift. It should also check that the edit group still reaches the find/replace box when that box has focus, and the editor or chart when it does not. Preview and Print should still follow _SelKind. The editor-only group should still be disabled when the editor pane is not active.